In the Tuto tutorial script, each tutorial step resets `_GameObjectpage` to the world origin by building a new zero vector by hand. This reads as noise. It should use Unity's standard zero constant so the intent is obvious and the steps read consistently. Behaviour must not change.

In the branches for `GameLoop._Tutorial` values 2, 3 and the following step, the code places `_GameObjectpage` at the origin with `new Vector3(0,0,0)`. It then moves `_GameObjectTuto` onto a target: `Sp1`, `Sp2`, or `GameLoop.Instance.ClassNums[5]._Position`. After that it computes `screenPosition` through `Camera.main.WorldToScreenPoint`. Nothing is functionally wrong. The literal zero vector is just noisier than `Vector3.zero`, which gives exactly the same value and says "origin" directly. I'm only swapping the literal for the constant in those three places. The `_GameObjectTuto` assignments and the screen-position logic stay as they are.

`Vector3.zero` is a static property that returns a fresh struct. Assigning it to `transform.position` behaves the same as the constructor call, so there is no aliasing to worry about. Other branches in this method or other files may use the same pattern and probably deserve the same cleanup for consistency. I'd check those separately. A test only needs to confirm that after each tutorial step `_GameObjectpage` still sits at the origin and the tutorial highlight lands where it did before.